When a custom error message is set twice in a row, the status saved as "previous" becomes the first custom error instead of the status that was in effect before any override. Restoring later then brings back an error rather than the real earlier status. Repeated sets should keep the original pre-error status.

Right now the setter stores the new message in customErrorMessage. Then, with no condition, it copies mySource.Status and mySource.StatusDescription into previousStatus and previousStatusDesc, and forces STATUS_ERROR. On a second set, the source is already in STATUS_ERROR with the first custom message, so that error state overwrites the saved status. The comment in the setter even admits this. The fix is to save the previous status only when no custom error is recorded yet, that is, when customErrorMessage is null before the assignment. So the check has to come before the assignment.

One edge case: setting null still forces ERROR but leaves customErrorMessage null, so the next set saves the status again. At that point the status is the forced ERROR. That follows the existing null semantics, and I'm leaving it alone. Whatever clears customErrorMessage and restores previousStatus probably needs a look to confirm it resets to null. A test should set two different errors in sequence, then restore, and assert that the original status and description come back.